The R and K connection workers update the status strip labels and icons directly from their background threads. This can throw cross-thread exceptions, or leave the connection indicators showing a stale state. Error handling is also uneven. The K receive loop reports only socket errors. The line-send path reports only I/O errors. The raw send from the command box does not catch write failures at all, so a dropped connection can crash the form. Status updates should go through the UI thread reliably. Any failure while receiving or sending should be shown to the user as the existing error message, not left unhandled.

Right now each connection loop sets `tsslStatuPovezaveR`/`tsddStatusPovezaveR` and `tsslStatusPovezaveK`/`tsddStatusPovezaveK` straight from the worker thread. It does this when the link comes up and again when it drops. WinForms controls belong to the thread that created them. Touching `Text` or `Image` from elsewhere is undefined at best, and under the debugger it throws InvalidOperationException. In the disconnect path that throw lands in the surrounding try/catch and is swallowed, so the indicator silently stays green. In the connect path there is no such guard, and the worker can probably die before it even sets up `nsR`/`srR`.

I'll marshal those updates with Invoke on the owning strip. That is `statusStrip1` for the R side and `statusStrip2` for the K side, and each one wraps both assignments in a single MethodInvoker delegate. I'm choosing synchronous Invoke over BeginInvoke on purpose. On connect, the status should be visible before the stream work starts. On disconnect, the existing try/catch around the update stays in place, and Invoke will surface an ObjectDisposedException or InvalidOperationException into that catch when the form is closing. BeginInvoke would defer that failure to somewhere I can't catch it. I'm not adding an InvokeRequired check. These lines always run on the worker thread, so the check would only add noise.

The second problem is the exception filters. The K receive loop catches `SocketException` only. Reading through `srK` over a NetworkStream usually wraps socket failures in IOException, and a closed stream raises ObjectDisposedException, so the most likely errors escape that handler. I'll widen it to `Exception` so every receive failure shows the `mErrorRecievingData` message and sets `povezavaKPrekinjena`. The send routine that writes through `swK` catches only IOException, and a disposed writer also slips past it. That one becomes `Exception` too, with the same `mErrorSendingData` message. There is also an empty catch just above the widened one. Its type still needs a look to make sure the broader catch doesn't change which branch handles what.

The command-box send calls `nsK.Write` with no protection at all. I'll wrap it in try/catch and reuse the same localized message from `Program.pt.prevod`, so the user sees a consistent dialog instead of an unhandled exception on the UI thread.

Edge cases start with closing the form while a worker is mid-loop. Invoke on a disposed strip throws, and the disconnect paths already catch that. The connect-path Invoke has no local catch, though, so I should check that the enclosing handler covers it. Catching `Exception` broadly in the receive loop could also trap ThreadAbortException if these workers are aborted. That exception rethrows automatically, so the loop still ends, but the user would see a spurious error box. I should check how shutdown stops the threads.

For testing, I'd pin down four things. Connecting R and K must turn each strip green without a cross-thread exception. Killing the remote end must turn it red. Sending from `tbUkazi` after the peer drops must show the sending-error dialog rather than crash. A read failure in the K loop that isn't a SocketException must still produce the receiving-error dialog and mark the connection as broken.